The integration tests each carry their own copy of the "wait until the service's threads finish" loop, plus a duplicated single-value query helper. The copies use different limits (10, 30 and 60 seconds). This makes slow runs flaky in some tests and hard to tune. I want one shared way of waiting that every test uses with the same timeout.

This helper class has an internal `Aguardar(Func<bool>)` that polls the condition up to 100 times with a 100 ms sleep, which is roughly ten seconds. Other test classes have their own copies. One uses a private loop of 150 × 200 ms. Another uses a Stopwatch capped at 60 seconds with 300 ms sleeps. Another inlines a 100 × 200 ms loop. Two private `Valor` helpers just wrap `Banco.Coluna(...).FirstOrDefault()`. The same idea ends up with four timeouts, and the ten-second one is probably too short when the service threads run slowly.

I'm moving `Aguardar` and `Valor` onto `Banco` as public statics. The wait becomes 150 × 200 ms, about 30 seconds. Callers reach them through `using static Tests.Banco` or `Banco.Aguardar`. Here I drop the local `Aguardar` and the now-unused `System.Threading` import. Any remaining callers of the old internal method need a look so they point at `Banco`. The test that waited 60 seconds now gets 30, so I should check that it still passes. The shared helper ignores a timeout and returns anyway, so each test's following Assert still has to catch an unmet condition.